In the loadout editor, the orb catalog can fail to build on the first open when its carousel reference isn't assigned. Removing an orb from the deck also leaves controller focus pointing at the removed row. The catalog should appear reliably, and focus should land on a remaining orb, or nothing once the deck is empty.

Initialize calls CreateOrbCatalog(deckManager) first, so the catalog carousel holds focus. But the fallback that fills orbCatalogCarousel through GetComponentInChildren<ImageCarousel>() runs only after that call. CreateOrbCatalog probably uses orbCatalogCarousel, so on a first open with the field unassigned it sees null. I'll move the lookup to the top of Initialize. I won't reorder the catalog and deck setup instead, because the comment makes clear the catalog must be built first to own focus.

When an item is removed, it is dropped from _items and then destroyed, but _selectableObjectContainer.selectableObject still points at it. I'll point it at _items[0] if any items remain, or set it to null if none do, so the last removal doesn't index an empty list. This assumes _selectableObjectContainer is already set by Initialize. A test should open the editor with orbCatalogCarousel unassigned and check the catalog fills. It should also remove orbs one at a time and check the container's target after each removal, ending at null.